If the player presses Home while an animal's round is in diagnostic mode, that mode stays on. The next animal chosen is then handled as though it still needs diagnosing, even when it has nothing to diagnose. Leaving mid-diagnosis should clear that state, so the next animal's round is ordinary healing.

The home-button path in HealingProcess already does a lot of cleanup. It checks completed ills, resets the healing process, reactivates all tools, hides the AidBag and plays the transition to HomeScreen. It never touches IsDiagnostic, though. That flag is probably set only when a round starts on an animal whose ills call for diagnosis, so a diagnostic round abandoned through Home leaves it true, and the next animal inherits it. The simplest fix is to clear IsDiagnostic in that same leave-to-home routine, next to the other resets. Clearing it where a round starts instead would need a look at every entry point. Since the state belongs to the round being abandoned, resetting it on exit keeps the cleanup in one place.

The test should set up animal 0 with a diagnostic step. It confirms IsDiagnostic, presses HealingHomeButton and waits for HomeScreen to be active and idle. Then it scrolls to position 1, plays that animal, picks the look and treats twice. It should end on CaringScreen with no engine errors, which shows the second round ran as plain healing.